The release store decides whether a staging directory belongs to it by checking a hard-coded ".staging-" prefix. The code that names staging directories keeps its own private copy of that prefix. I want both places to share one definition, so the validation cannot drift from the names actually produced.

Today the staging-path check in ReleaseStore takes the full path of the given directory and trims any trailing separator. It then requires that the parent is exactly releasesDirectory and that the file name starts with the literal ".staging-", using ordinal comparison. If either test fails it throws ReleaseStoreException with PathEscapesStore. ReleaseDirectoryName declares the same string as a private StagingPrefix constant. That leaves two copies of one rule. If someone changes the prefix in one place, directories the store creates itself would start being rejected as escaping the store.

The smallest fix is to widen StagingPrefix from private to internal and reference it from the check. Both classes live in the same assembly, so nothing public changes. I'm not moving the whole check into ReleaseDirectoryName, because the parent-directory comparison depends on store state. The behaviour stays identical because the value is unchanged. A test should pin this down: a directory named through ReleaseDirectoryName passes the check, and a sibling without the prefix still throws PathEscapesStore.